The sequence test suite covers a number of game behaviours, but several small UI pieces have no tests at all. Nothing checks that the canvas toggle button hides and then re-shows its canvas. Nothing checks that the highlight sprite swappers react to pointer enter, exit and click. The story ribbon's caption and fade-in, the image flasher's pulse and final hidden state, and the prize bobble's sound when the ice crystal opens are also untested. Because of this, regressions in these visible, player-facing effects can slip through unnoticed. I want tests that pin down each of these behaviours.

The suite already has helpers for building scenes: Make, Filled, Element and Set, plus a Host that can read private fields, wire listeners, advance time and register resources and prefabs. The tests end with the EnableHUDBehaviour case. CanvasToggle, SwapSpriteOnHighlight, SpriteSwapper, StoryRibbonManager, ImageFlasher and the crystal callback's prize path have no coverage. Each of these is mostly visual, so a broken one only shows up when someone plays the game. I can add one fact per behaviour and drive it through the same entry points the game uses.

For CanvasToggle I build it with Filled and read its canvasToToggle through Host.Get. I don't call ToggleCanvas directly. I wire it to a Button's onClick with Host.Listen, because the game uses it through a button. I invoke the button twice and assert the canvas becomes inactive and then active again. That covers the flip in both directions, not just a setter.

The sprite swappers need pointer events, which live in UnityEngine.EventSystems, so that using goes in. SwapSpriteOnHighlight probably implements the pointer handlers itself. SpriteSwapper exposes ShowHighlighted, ShowNormal and ShowDisabled, which scenes presumably hook up through an EventTrigger. I build that trigger, one entry each for PointerEnter, PointerExit and PointerClick, so both components go through ExecuteEvents the same way. A local Point helper fires one event on both objects with a bare PointerEventData and returns both Image sprites as a tuple. Enter should give lit and lit, and exit should give normal and normal. Click should leave the highlight swapper on normal while the other goes to the disabled sprite. That click case is the edge that separates the two components.

For the story ribbon, the key edge case is that Show is called while the object is inactive. It has to reactivate itself and still run its fade. After half a second the CanvasGroup alpha should be between 0.4 and 0.6. I use a range rather than an exact value because the curve and frame stepping may vary. After a further 0.6 seconds I assert, as one tuple, that the object is active, the child Text reads the caption, and alpha is exactly 1. That makes sure the fade clamps at the end instead of overshooting or stopping short.

ImageFlasher.Flash(1f) should pulse. At 0.25s alpha is near full, at 0.75s near zero, and at 1.25s near full again. After a further second it should be exactly 0, so the cycle ends hidden. Those sample points are my reading of the intended behaviour. I keep tolerance bands at the peaks and troughs but require an exact zero at the end, because the final hidden state is what the player sees.

The prize test is the most involved. It needs an AudioManager filled in and a PrizeManager present. It also needs a "Bobble" resource registered as a prefab whose child carries a UISoundEffect with a clip named "Pop". The crystal callback gets a prizeRevealMaterial, then SetUpCrystal with "Bobble", and then the OnIceCrystalAnimationFinished message, which the animator normally sends. The assertion is that the UI audio source is playing the "Pop" clip. That ties the crystal opening, the prefab spawn and the sound effect together. The exact SetUpCrystal arguments should still be checked against its signature.